Several test classes each hand-roll the same "change a portal type's settings, run the test, put the settings back" wrapper. Each one snapshots only the fields it expects to touch, so a test that sets any other field leaks that value into later tests. I want one shared way to do this that restores every setting of the portal type, with the duplicated helpers gone.

In TeleportTests, WithSettings calls Host.Start, fetches the pp_plane_vertical config, and saves a tuple of six fields: ItemWhitelist, ItemBlacklist, AllowTames, TameTransportRadius, TameFuelCostItem and TameFuelCostAmount. It then runs the caller's setter and body and restores the tuple in a finally block. The fuel, view and loading tests each copy this pattern with their own field lists. The weakness is that the setter is an arbitrary Action<PortalConfig>. If a test sets a field missing from the tuple, that value outlives the test and can make later tests depend on run order.

I'll add Host.WithPortalConfig(name, change, test). It starts the host, reads every public property of PortalConfig through reflection, runs change and then test, and in finally writes every saved value back. Reflection beats making each tuple longer, because new config properties will be covered without editing each helper. This assumes the settings are settable properties, not fields; that still needs checking. Reference-typed values, such as list-valued settings if any exist, are restored by reference only, so mutating them in place would still leak. WithSettings then becomes a thin lambda that places the two linked planes and calls body, and the other helpers move over in the same way. Existing teleport tests should pass unchanged.